The passenger rules tests cover the lead passenger's phone numbers, a senior's age at the last flight and the GST details, but nothing covers a member's travel document number. The rule is that a document number is 5 to 30 letters and digits, and a regression there would let bad bookings through or block good ones. I want the tests to cover this rule on the add-member document screen, including casing, length and stray characters.

The test class already runs its rules through app.Run so that view models resolve from DependencyService the way they do in the app. The document number check sits on the add-member profile document view model as IsDocumentNumberValid, and nothing exercises it. I'll add a theory that gets a fresh instance with DependencyFetchTarget.NewInstance. A fresh instance stops one case's state from leaking into the next. I'll cast the instance to AddMemberProfileDocumentViewModel, set Document.DocumentNumber, and read the flag back. Setting the number and reading the flag both happen inside the same app.Run call, so any binding or change notification the property depends on runs where it would in the app. The interface comes from Quabevik.MelnoRia.Views.Interfaces.ViewModels, so that namespace needs a using directive.

The cases should pin the rule down at its edges. An uppercase number and a six-character lowercase one should both pass, which covers casing. Four characters should fail. A hyphen and an embedded space should each fail, since only letters and digits are allowed. An empty string should fail. I'm leaving out the 30-character upper bound for now. The class summary comment also needs updating so it lists the document number alongside the other rules.